The altitude correction settings page still builds its UI from the old Casio-prefixed custom controls: labels, images, the switch, the entry, the shape view, the separator, the button, the compound control base and the view-constants holder. The shared control set is moving to a Dordario prefix across the app, and other settings pages are being moved with it. This page needs to use the new control names too, so the project keeps compiling and stays consistent. The page should look and behave exactly as it does today, and its automation IDs should be unchanged.

The page has two nested layouts and a button class. AutoAltitudeLine holds the auto-correction switch and a "last update" label. ManualAltitudeLine holds a rounded-rect entry background, a numeric entry, a unit label and a hint label. SimpleButton is a caption with a disclosure arrow. The outer page stacks these between separators and adds a send-to-watch button. It also works out the scroll height from the navigation contents area, minus the status bar height, the navigation bar height and 65 points reserved for the send button. Every custom control here is a Casio-prefixed type: CasioLabel, CasioImage, CasioSwitchCompat, CasioSwitch, CasioEntry, CasioShapeView, CasioSeparator, CasioButton, CasioCompoundControl and CasioViewConstants.

The need is a consistent rename of the control library to a Dordario prefix. The sibling pages are being converted the same way: CasioLabel becomes DordarioLabel, CasioSwitchCompat becomes DordarioSwitchCompat, CasioButton becomes DordarioButton, and so on. Once the old names stop existing, this file will not compile unless it follows. I could add aliases or keep the old types as thin subclasses of the new ones. That would hide the rename instead of finishing it and would leave two names for each control. Since the other pages are converted directly, the simplest consistent choice is a one-for-one swap of every type reference here.

This is more than the declarations. The static members used through the type name need renaming as well: the font constants HIRA_KAKU_PRO_N_W6 and HELVETICA_NEUE_REGULAR on the label, ThemeKeyTrackOnKey and ThemeKeyTrackOffKey on CasioSwitch, ThemeKey on the entry, the ShapeType.RoundedRect nested enum on the shape view, and STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT on the view constants. I have to check that each of these keeps the same member name on the renamed type. Otherwise the font, the switch track colours, the entry text colour or the computed scroll height would drift. The cast in TheEntry_TextChanged that turns the sender into an entry must also use the new entry type. If it kept the old name, or the two types were unrelated, the cast would produce null and the rollback to OldTextValue would throw.

Some names stay as they are. AppTheme constants such as COLOR_CELL_TEXT, IMAGE_SWITCH_TRACK and IMAGE_SWITCH_THUMB are app theme keys, not control types. Xamarin types such as AbsoluteLayout, BoxView and StackLayout are untouched. This file reaches the theme through a var, so no theme type name appears here. The other pages still spell out CasioTheme in places, so the theme type is probably handled separately. Whatever happens to it, this page needs no edit for it.

For edge cases, the automation IDs must stay byte-for-byte identical. That includes ATSwitch_AutoAltitude, ATEntry_Altitude, ATButton_Send, ATLabel_LastUpdate, ATLabel_Unit and the composed "ATButton_" and "ATLabel_" prefixes in SimpleButton, because UI tests probably locate elements by them. Layout bounds, margins, font sizes and the regex guard on the entry stay as they are. The SimpleButton doc comment still names CasioCompoundControl in its Japanese text. It is only a comment, so it does not affect the build, but it is worth a look so it does not mislead readers.

To verify, the build itself is the main check: any missed reference fails compilation. Beyond that, a UI test on this page should find each automation ID and confirm four behaviours. The switch toggles and raises OnSwitchToggled. Typing a non-matching value into the altitude entry rolls back to the previous text. Valid values of up to five digits with an optional minus are accepted. The scroll area height still leaves room for the send button.